Across the gameplay scripts, many files carry using directives for namespaces they no longer reference. These leftovers clutter the top of each file, raise IDE warnings, and tie scripts to namespaces they don't actually depend on. I want the unused imports cleaned out so each file lists only what it uses, with no change in behaviour.

This file imports Melbetix.SuperLucky.Characters, Quests.Tasks, Game.Scheduling, Gameplay.Character.Health, Global.Logging and UI.ResetDeathOptions. I expect none of them is used in the body any more. The file still needs Events, Interactions, Unity.Utility, Melbetix.Unity, Global, Gameplay.Player, UnityEngine.SceneManagement and UnityEngine, so those stay. The same clean-up applies to a batch of other scripts, such as PuzzleController, PuzzlePiece and DisableGravityWhileColliding, each of which drops one or two stale namespaces. Deleting imports is the right tool here. Suppressing warnings or adding global usings would keep the false dependencies.

The risk is a type or extension method that resolves only through one of these namespaces. Dropping the import would then break the build, or could quietly bind a call to a different overload. Before removing each namespace I need to confirm that nothing in the file resolves through it, extension methods included. Any type that is only used in editor-only or conditional code paths also needs a look, since those parts are compiled only under certain conditions. The real check is that the project compiles in every configuration, editor and player. No runtime behaviour should change, so I don't need new tests.